When an image item is loaded from the asset reader, it ignores which duplicate group the last duplicate search put the asset in. Items should carry that group (0 for none) so the application can show and act on duplicates per item.

The loading routine in this image item class takes an asset reader and copies name, path, comment, size, favourite, GPS and hidden state, asset type, frame rate and shooting date into the item. The duplicate grouping from a duplicate search is never read, so the item knows nothing about it. The reader wrapper now exposes GetDupGroupID, which returns the group number counted from 1, or 0 when the asset belongs to no group. I'll assign that to DupGroupID right after the non-display flag, inside the same read block, and extend the summary comment to list the duplicate group.

I still need to check that DupGroupID exists on the item with a suitable setter and that its default agrees with 0 meaning "no group". I also need to check whether anything compares or clones items and should carry the field. A test should load assets both inside and outside a duplicate group and confirm the item holds the reader's value, including 0.